In the scroll-rect component that keeps the selected item visible, the local variable holding the lowest visible content position is named `diff`. That name says nothing about its meaning and pairs poorly with `curMax`. Rename it so the visible-range bounds read as a matched pair, with no change in scrolling behaviour.

The method computes the visible window of the scroll content. It takes `(maxItemPos - height) * sr.normalizedPosition.y - maxItemPos` as the bottom edge and adds `height` to get `curMax`. It then compares the selected item's top and bottom edges against that window to decide whether to scroll and where. The bottom edge is stored in `diff`, which reads like a difference rather than a bound. The comment above it already has to explain that it is the lowest visible y. Naming it `curMin` makes the window plainly `curMin` to `curMax`. The `itemHeightDown < curMin` check then reads as "item falls below the visible range."

This is a pure rename of a local. Its uses are the definition, the `curMax` computation and the downward check, and the explanatory comment needs its wording updated to match. The arithmetic, comparison operators and margin handling stay the same, so scroll behaviour does not change. No test should need to change, and any existing test of selection-driven scrolling should still pass unchanged.